The shared model enums in the Model namespace no longer match what the rest of the code and the server expect. Several members are missing. Examples are the mobile speed-camera variants, an unknown unit-system value, the newer Android-style screens used for analytics, the server codes and report results for a speedcam that is already reported or an export in progress, and the three- and six-month in-app product types. Other code now refers to these, and the project should build and report them correctly.

The model file holds plain enums that several services switch over or map from. The speed-camera type enum stops at Schoolzone = 16. The unit-system enum ends at UnitedKingdom. The screen enum ends at Help. The server response code enum ends at NotAuthorized = 400. The report-result enum ends at ErrorForbiddenRegion. The in-app purchase enum ends at YearInAppDiscount = 6. The in-app service already keys its product dictionary on InAppPurchaseType.Sw3m and Sw6m, and its other keys now use the MonthInApp, LifetimeInApp, YearInAppDiscount and YearInApp names. So the three- and six-month members are missing, and the code cannot compile until they exist.

I'll extend each enum by appending members only. I won't renumber or rename existing ones, because the explicit numeric values probably come from the server or from stored settings. Appending keeps old values the same. New explicit values continue each sequence: 17–20 for the mobile camera types, 500 and 510 for the server codes, 7 and 8 for Sw3m and Sw6m. The screen list gets the new Splash, MainActivity, Reporting, sliding-panel and related entries after Help, so existing ordinals don't shift. The unit system gets Unknown at the end, which keeps Europe at 0.

Anything that switches on these enums may now fall through to a default branch. So the analytics screen mapper, the UI for the new report results, and any camera-type icon lookup still need a look. A test should pin the numeric values of the existing members and check that the new server codes 500 and 510 parse into the matching enum members.